When a package terminal falls back to launching a local terminal session, the package connection it opened is never released and stays open. Separately, cancelling an operation run with error-ignoring enabled has its cancellation silently swallowed. Both leaks should stop, and cancellation should always propagate.

In the branch that writes an environment script to a temp file and returns straight out of LocalTerminalSession.Start, the `connection` obtained earlier is never disposed. Once the local session takes over it no longer needs the package connection, so it lingers. I'll keep the started session in a local, dispose `connection`, then return it. I dispose only after Start so that if Start throws, nothing changes from today. It still needs a look whether `connection` is disposed anywhere else on this path, so I don't dispose it twice.

The second problem is the bare `catch when (ignoreErrors)`. It swallows every exception, including OperationCanceledException, so a caller's cancellation is lost whenever errors are being ignored. I'll keep that filter but require the exception not to be an OperationCanceledException, so a cancellation propagates. Tests should check that the connection is disposed after a local fallback, and that cancellation rethrows with ignoreErrors true.